The helpers that stop the background monitor loops are called RunMonitorAsync and RunMonitorAsync2. The names suggest starting work, not stopping it, and they don't say which monitor each one handles. Readers have to open them to see what shutdown does. Rename them so each name says what it stops.

In ProcessService, one shutdown path waits on sessionGate and then calls RunMonitorAsync2. Another waits on stopGate and then calls RunMonitorAsync. RunShutdown calls both, then ShutdownAsync. Despite the names, RunMonitorAsync2 cancels cancellationSource, awaits monitorTask2 while swallowing OperationCanceledException, disposes the source and nulls both fields. The comment on RunMonitorAsync also says it stops the loop and is safe to call repeatedly. The "2" suffix and the generic cancellationSource field hide that one loop is the interlock monitor and the other the automation monitor.

I'm renaming the methods to StopInterlockMonitorAsync and StopAutomationMonitorAsync, and the fields to interlockMonitorCancellation and interlockMonitorTask. I'm renaming rather than merging the two because they guard different loops and are called from different gated paths. Behaviour stays the same: the null checks, the cancel-await-dispose order and the call order in RunShutdown are unchanged. I still need to find every other caller and field reference so the build stays clean. The existing shutdown tests should pass unchanged, and that is enough here.